The traffic actor's wheel lookup no longer compiles. The axle and wheel-side enums it uses (AxleSide and FourWheelAxle) have had their members renamed away from the old SCREAMING_CASE names such as LEFT_WHEEL and FRONT_AXLE. Other code in the project is being moved to the same naming cleanup. This file still uses the old member names, so the build breaks. The wanted outcome is that the wheel setup builds again and keeps finding the same front and rear wheel hotspots on each side as before.

During initialization this module starts _isInitialized at true. It then ANDs in four lookups: the left and right front wheels through TryGetFrontWheel, and the left and right rear wheel lists through TryGetRearWheels. Each helper builds a hotspot name with GetHotspotWheelName from an axle value and a side value, then searches the TrafficDynamics transform for it. All four lookups run because &= does not short-circuit, and any failure leaves the module uninitialized. The only thing wrong is that the code names AxleSide.LEFT_WHEEL, AxleSide.RIGHT_WHEEL, FourWheelAxle.FRONT_AXLE and FourWheelAxle.REAR_AXLE. Those enum members have been renamed, so these references no longer resolve.

The fix is to point at the new member names: Left and Right for the side, Front and Rear for the axle. I considered adding aliases on the enums with the old names. That would keep two spellings alive and work against the cleanup that other files are doing, such as ComparisonOperator becoming Equal/Less and PartState.Open becoming Opened. A straight rename at the call sites is the consistent choice. The order of the four calls and the non-short-circuiting &= stay the same, so the initialization behavior stays the same too.

One thing still needs a look. GetHotspotWheelName builds a string from these enum values. If it does that with ToString() or by interpolating the enum, the new member names would change the hotspot names it searches for, and no wheels would be found. I need to confirm it maps values explicitly. A test should check that a traffic actor with the standard wheel hierarchy still initializes, finding both front wheels and non-empty rear wheel lists on both sides.